Audio sources are being wrongly disabled when the camera is close to them but no open door counts as nearer. Today only distances through open doors are considered. A source should also count as in range when the camera itself is within range of it, so nearby sounds keep playing.

The component starts `distance` at `audioSource.maxDistance+1000`. It then loops over `allDoors` and lowers `distance` only when an open door gives a nearer value `_dday`, and only if that value is below 80/10f. The disable check afterwards includes `distance > audioSource.maxDistance-1`. So the straight-line distance between the source and the camera is never considered. A source in the same room as the camera, with no qualifying door, keeps the inflated starting value and gets disabled even though the listener is right next to it.

My fix is to clamp `distance`, after the door loop, to the direct `Vector3.Distance` between `this.transform.position` and `camTransform.position`. I could instead seed `distance` with the direct distance at the start. Clamping after the loop is clearer, though: it makes the direct distance an upper bound that holds whatever the door logic does. I'll also update the comment so it says the value never exceeds the real distance. A test should check that a source within `maxDistance` of the camera stays enabled when no door is open, and that a far source with no open door still gets disabled.